The drag-and-drop viewer scripts carry small readability problems: a redundant cast when cloning a dropped item, an odd trailing-underscore loop variable, and misleading local names. These make the code harder to follow. A behaviour-neutral tidy-up is wanted so the scripts read cleanly.

In SeleccionArrastreScript, the drop handler clones the dragged object with GameObject.Instantiate, casting draggable to GameObject first and then applying "as GameObject" to the result. The inner cast adds nothing, because the other calls on draggable, gameObject and GetComponent, already work on it directly, so I drop it. The outer "as GameObject" stays, since imagen is typed as GameObject. In calculateStars the loop variable is named item_, and the trailing underscore is unclear, so I rename it to item. The sum of Fails across listPages is unchanged.

The same cleanup goes across the sibling scripts. In ContainerScript the temporary GameObject and the explicit Collider cast go away. In DraggableScript and PuzzleDraggableScript the found SeleccionArrastreController gets the local name controller. In PuzzleScript, calculateMaxFails renames successGoals to failsForPage, because it holds a per-page fail allowance, not a goal count. No logic changes, so existing star and fail results should stay identical.